When the ball hits the goalkeeper, its bounce comes out wrong. The shot direction changes length instead of only turning. In the collision handler the bounce is aimed from an old raycast point, not from where the ball actually touched. Keeper rebounds should reflect cleanly off the real contact.

Both keeper paths build the normal the same way. They normalise the vector from hit to "GenerationPoint", then zero its y. Once the vertical part is gone, the vector is shorter than one. The reflection d − 2(d·n)n is only a true mirror when n has unit length. With a short n, eventmanager.rotateddir is not mirrored properly, and its length changes as well as its direction. The fix I want is to normalise again after flattening, rather than dropping the first normalise or doing the maths in full 3D, because the normal should stay horizontal. The practice script builds its normal the same way, so it needs the same fix.

In the collision handler, hitPoint is read from contact.point, but the direction still uses hit.point, which is whatever the last raycast stored. I'll use hitPoint instead. One edge case is when the point sits straight above or below GenerationPoint. The flattened vector is then zero, and Normalize returns zero, so the reflection does nothing. A test should check that after a keeper hit, rotateddir keeps its magnitude and that its horizontal component toward GenerationPoint is reversed.